The three timer job definition classes (the license check scheduler, the license notification job and the server statistics update job) each keep the job's name in an internal field spelled in all-caps with underscores, a style normally kept for constants. It sits next to real constants and reads like one, which is misleading, and it clashes with the naming cleanup under way across the license manager code. I want the field renamed to ordinary camel-case in all three classes, with no change in behaviour: job titles and names must stay exactly as they are now.

Each of the three job definition classes declares an internal string field, mJOB_NAME, and sets it to the job's localized name. In the scheduler and notification classes, both the parameterless constructor and the constructor taking an SPWebService and SPServer set it from the resource string. The parameterized constructor then copies it into Title. The statistics update job does the same in its constructor that takes a Guid, SPService and SPServer, formatting the localized name with the job instance ID as "{0}-{1}". Its parameterless constructor leaves the field unset. The field is a plain mutable instance member, but its spelling matches the constant style used elsewhere, for example mSELVOBEX_INFO_EMAIL_ADDRESS in the notification class. A reader can easily take it for a compile-time constant.

That mismatch is the whole problem, so the fix is a rename to mJobName in all three classes. The true constants keep their upper-case names. I thought about dropping the field and reading Title directly, or making it a property. Both are tempting, because the field mostly duplicates Title. But either would change the class surface and go beyond a naming cleanup. The other edits in this pass are renames (checkOutKey, productsList, checkInCheckOutList) and small rewrites that keep behaviour the same, so a plain rename keeps this one consistent with them and easy to review.

The field is internal, not private, so other code in the same assembly could touch it. Feature receivers or the code that registers these jobs might read mJOB_NAME to look up or delete existing job instances. I still need to search the project for every use and update each one, or the build breaks. The other risk is persistence. SharePoint serializes job definition state it is told to keep, and a renamed persisted field would stop matching already-stored objects. As far as these declarations go, the field carries no Persisted attribute, so stored definitions probably don't depend on its name. I'll confirm that before committing. The base-class name passed to SPJobDefinition is built independently from the same resource keys and is untouched, so job identity in the farm does not change.

Behaviour must stay the same in the edge cases. The statistics job's parameterless constructor should still leave the field unset. The other two parameterless constructors should still fill it from their resource keys. Every constructor should keep the same resource key it uses now, and the renamed field should hold the same value in each one.

A test should pin down that the parameterized constructors still produce the same Title as before. For the scheduler and notification jobs, that is the localized name. For the statistics job, it is the name and instance ID joined with a hyphen. Beyond that, a clean build is the main check, because a missed reference to the old name fails at compile time.